The department database code still depends on the old EvroLor.Common.Data.BL and EvroLor.UM4.BL libraries. It uses them for two things: the UserLevel values for leader and assistant in the department-leader query, and the declared OrganisationalUnit type when loading a department's users. We want this code to build without those references. The department-leader query must still treat both leaders and assistants as department leaders, and the user list for a department must come back the same as before.

Two spots in this file tie it to the old libraries. First, the department-leader query sends @UNIT_USER_LEVEL_LEADER and @UNIT_USER_LEVEL_ASSISTANT as TinyInt, taken from UserLevel.Leader and UserLevel.Assistant. Second, the department user loader stores the result of AbsenceManagementConversions.GetOrganisationalUnit in a variable declared as OrganisationalUnit, probably resolved through one of those imports. After that it hands the variable to SingletoneUM4.Instance.am.GetUserList.

For the levels, I'll take the values from Helpers.OrgUnitMemberTypes, CHEF and ASSISTENT, cast explicitly to byte, because the comment says the values must fit in 0 to 255. I still need to check that CHEF and ASSISTENT have the same numbers UserLevel.Leader and UserLevel.Assistant had. If they don't, the query silently stops finding leaders or assistants. The comment saying either level counts as leader stays true.

For the unit, declaring it with var lets the compiler take whatever type the conversion now returns, so I don't have to pick between EvroLor.UserManagement.OrganisationalUnit and any other unit type here. Elsewhere a using alias pins that name to EvroLor.UserManagement, so there is a clash risk if both namespaces are imported. After this, both old using directives can go. I must check that nothing else in the file still uses a type from them.

A test should confirm two things. The leader query returns departments for a user registered as chef and for one registered as assistant, and not for a plain member. The user list for a department is unchanged, including when appVisible is left at its default.